The tests leave temporary preference directories behind after every run. The program process helper, the start test and the round test each create a fresh temp directory for ZENMERIA_PREFS and never remove it, so leftovers pile up. Each test should delete the directory it created once it finishes.

When no prefs path is passed in, the ProgramProcess constructor sets ZENMERIA_PREFS to a fresh Directory.CreateTempSubdirectory(). It does not keep that path anywhere, so Dispose has no way to clean it up. Dispose sends "quit", waits up to 10000 ms, kills the process if needed and disposes it, and the directory stays on disk. Some callers, such as the round test, pass their own prefs so that a second process can reuse the stored state. The helper must not delete those, because the caller owns them.

I'll store the generated path in a readonly field, assigned only when prefs is null. Dispose then deletes it recursively after the process is gone, which avoids deleting while the child process still uses the directory. A caller-supplied directory leaves the field null, so it is left alone, and the caller deletes it itself: the round test does this in its finally after GameServerHost.Stop. The start test sets the variable in-process, so it should delete its directory once PlayerLoop.Run completes. A test should check that a helper-created directory is gone after disposal and that a caller-supplied one still exists.